The array serializer in the Sync.Types code stores its element-count prefix in a buffer called `getInt16`. The name reads like a method call and hides what the bytes hold. I want that buffer given a descriptive name so the length-prefix handling is easy to follow, with no change to the wire format or behaviour.

In Serialize, the count is written by converting `value.Length` to an Int16 with BitConverter.GetBytes and writing two bytes. DeSerialize reads two bytes back into a new buffer and turns them into `length`, and -1 marks a null array. In both places the buffer is called `getInt16`. That name describes the call that fills it, not the bytes it holds. I'm renaming it to `lengthBytes` in both methods so the write and the read clearly match. I'm keeping the separate two-byte buffer and the calls exactly as they are, because the goal is only clarity.

This is the same cleanup I'm doing in the other Sync files, where buffers and temporaries like `lengthByte`, `dTempValue` and `ex3` get clearer names. Each name is local to its method, so there are no other references to update. The existing round-trip tests should still pass: an array, an empty array and a null array (length -1) should serialize to the same bytes as before.